The settings-conversion code in the device data handler reads several fixed lookup tables whose names (dtl, dtt, dtn, dtm) say nothing about what they hold. To understand how a sensor pair gets its operator, how track-colouring thresholds get their colours, how a tank gets its graph colour, or which counter inputs a flowmeter mode uses, a reader has to dig into the table contents. That makes review and future fixes in this area slow and error-prone. The tables should carry names that state their purpose, with the generated settings staying exactly as they are now.

Right now the handler pulls values from four tables with opaque names. dtl is indexed by pairMode and assigned to mainSensor.Operator, so it maps a pair mode to a combining operator. dtt is indexed by a colour index parsed from colouringValues and then ToArgb is called on the result, so it is a palette of colours for the three track-colouring thresholds. dtn is indexed by tankIndex and yields an int used as tankColor. dtm is two-dimensional: for a flowmeterMode, column 0 gives the forward input and column 1 the backward input, and the code only adds a backward consumption when that second value is greater than zero. None of that is obvious from the names alone; you learn it only by reading each usage.

I want to give each table a name that describes its role: pairOperators, trackColoringColors, tankGraphColors and flowmeterCounterInputs. I considered going further, such as wrapping the tables behind small accessor methods or replacing the integer modes with enums, but that would alter signatures and control flow in code that has no tests around it yet. A plain rename fixes the readability problem and cannot change behaviour, so it is the right size of change for now.

The declarations are probably in another part of this partial class, so they must be renamed there as well. Any other references to the old names elsewhere in the project still need a search, because a missed one will fail to compile. I will leave the table contents, their element types and the indexing logic untouched. That includes the lack of range checks on colorIndex, tankIndex and flowmeterMode, which is a separate question from this rename.

Since the goal is identical output, a test should run representative device configurations through the conversion and compare the results with what the current code produces. The configurations should cover each pair mode, all three colouring thresholds, every tank slot, and flowmeter modes both with and without a backward input. The test should check the operator, the ARGB colour values, the tank colours, and the counter input names and indices.